The multiplexer-style block with inputs default, select, in0–in15 and index has mislabelled inputs. Every name from select onward appears one slot too late, so slot 1 shows no name and the labels do not match the inputs. Only the select input reports a connection data type, so the data inputs and index cannot be wired up by type. Writing an input value also fails when the block has no device or command interface yet. Input names and types should be correct, and writing values without a device should be harmless.

The input-name switch maps valsel 0 to "default", then jumps to 2 for "select" and runs up to 19 for "index". Nothing sits at 1. The value writer keys inputs by the In_* constants, and the name table is probably meant to follow the same order. So select belongs at 1, in0 through in15 at 2 to 17, and index at 18. I'll renumber the cases and keep the strings as they are. I should check that the In_* constants really use that order, because the names now depend on it.

GetInConnectionDataTyp only handles case 1, select, as int_type and returns No for everything else. That leaves default, in0–in15 and index without a type, which probably blocks connecting them. Index picks a slot, so it should be int like select. Default and in0–in15 carry the values being routed, so they should be float. In this method I'll write the new cases with the In_* constants instead of bare numbers, so this table can't slip out of line the way the name table did. The existing case 1 for select stays as it is.

The value writer already skips sending when valsel is unknown and b stays null. It still dereferences Device.commands without checking it, so it throws when the block isn't attached to a device. I'll add Device and Device.commands to that null check. Setting the value locally should still work without a device; only the umsr_BlockSetBlockConfig call gets skipped. Tests should pin down the name for each valsel from 0 to 18, with 19 returning an empty string. They should check that select and index are int, default and in0–in15 are float, and that setting an input with no device doesn't throw.